The boleto generation code works out each boleto's daily interest (moraDiaria) with a rounding helper from the big general-purpose Funcoes utility class. Funcoes is being broken up into focused pieces. This screen should use the rounding that belongs with the invoice-instalment (FaturaParcela) logic instead, so it depends less on Funcoes. The interest boletos get must stay exactly the same.

This file works out moraDiaria in two places. One is the single-boleto path. The other is inside the loop that builds a boleto per faturaParcela. Both use the same formula: boleto.valor times the account's percJurosMensais (0 when null) divided by 30, rounded up by Funcoes.redondoCima, then divided by 100. The comment next to the first site gives the expected result: 1000 at 3% gives 100 before the division, which is 1.00 per day. Funcoes is being split into separate services and partial files, so I want to point both sites at FaturaParcela.redondoCima. I am keeping the formula and the surrounding assignments as they are. I am not inlining a Math.Ceiling call, because that could quietly change the rounding unit.

Before switching, I need to confirm that FaturaParcela.redondoCima takes and returns the same numeric type and rounds up in the same way as the Funcoes version. Otherwise the printed interest would shift by a cent. A null percJurosMensais must still give zero interest. Other callers of Funcoes.redondoCima probably exist elsewhere and still need a look. A test should pin down the 1000 at 3% case giving 1.00, a fractional product that has to round up, and a null rate giving 0, all on both generation paths.